The form with the amount (hftbParMablagh) and date (hftbParTarikh) fields no longer builds. Its designer code still names the text box's data-type and number-range settings by the long path Fenvonex.ExtendedControls.hTextBox, but the other forms in the Fenvonex namespace now refer to the control simply as hTextBox. The form needs to compile and open in the designer again. Both fields must keep their current behaviour: a multiplier amount accepting any number, and a date with description.

Right now InitializeComponent sets hftbParMablagh's TextDataType to Zarib and its TextDataTypeNumberRange to All. It sets hftbParTarikh's TextDataType to TarikhDescription. All three settings go through the fully qualified name Fenvonex.ExtendedControls.hTextBox. Other forms in namespace Fenvonex use hTextBox.htbDataType unqualified, and so does the new log viewer. That suggests the control is now reached as hTextBox from Fenvonex, so the ExtendedControls path probably no longer resolves and this file breaks the build. I will use the short hTextBox form, like the rest of the project. I will not add a using alias or restore the old namespace, because that would fight the direction the other files already took.

I am changing only the qualifier, not the member values. Another form in the same change moves from Number to Numeric and from Int64 to Positive, so the enum members themselves appear to be in flux. I still need to check that Zarib, All and TarikhDescription exist under those names, and grep the rest of the project for leftover ExtendedControls references. To test, the solution should build, the form should open in the Visual Studio designer without errors, and a quick run should confirm two things. The amount field should still fill lblParMablaghHorofi with the amount in words, and the date field should still behave as a described date.